In the method that builds RecordingOptions from a command, the local flag for audio-only mode is named `audio`. That reads like "audio is enabled" and is easy to confuse with the microphone and system-audio settings next to it. Give it a name that says what it means. Behaviour must not change.

The method reads `command.AudioOnly ?? false` into a local called `audio`. It then uses that local to null out DisplayId, WindowId, StreamUrl, StreamMode and SegmentDuration, and to force IncludeCamera off. The trouble is only the name. Beside IncludeMic and IncludeSystemAudio, an expression like `audio ? null : command.Display` looks as if it hides the display whenever audio is on. A reader has to find the declaration to learn it means audio-only. Renaming the local to `audioOnly` matches the AudioOnly property and the command field it comes from. That makes each conditional read correctly without a comment.

This is a pure rename of a local inside one method, so no other code depends on it. Every use of the variable has to change together. The logic stays exactly the same: the `?? false` default, the `?? true` defaults for mic and system audio, and the camera position, size and rounding copied as-is. The existing comment already describes this behaviour and still holds. A behavioural test is not needed, though any existing audio-only tests should still pass untouched.